In the adaptive TDP mode, the safety-floor variable is named as if it held watts, but it holds milliwatts: package power is multiplied by 1000 and the safety margin is added, then the result is compared with milliwatt TDP values. The misleading unit suffix invites someone to "fix" a non-bug and break the logic. The names should state the real unit, with no change in behaviour.

In the adaptive loop, `safeFloorW` is computed as `(int)(pkgPower * 1000 + settings.SafetyMargin)`. It is then compared against `_tdpActual` and `potentialDown` and clamped against `_maxTdpUser`. Those are milliwatt quantities, given the `* 1000`, so the floor is really in mW and the `W` suffix is simply wrong. The nearby comment on the step-down logic and the "Dynamic Safety Floor" label do not clarify the unit either. I'm renaming it to `safeFloorMw` everywhere it's used: the declaration, the step-down clamp and hold check, and the "Safety Margin Correction" enforcer. I'm renaming rather than converting to watts, because everything it touches is already in mW. Converting would add divisions and rounding for no gain.

The same mislabelling probably exists elsewhere. The fixed-mode path names its clamped value `targetWatts`, but it divides by 1000 for the status message, so that one should become `targetMw` in the same sweep. Other places probably still need checking. This is a pure rename, so the arithmetic and comparisons stay identical. Existing tests around the safety floor should pass unchanged. There is nothing new to pin down beyond confirming the build and that behaviour is unchanged.